In the routine that copies parsed child lists into the sheet, user-variable and select-variable arrays, the counts sit in locals named num, num2 and num3. Another class's loop uses vec_phrase for SelResult items. These names hide what each count or list holds and make the loops hard to review. They should be renamed to say what they hold, with no change in behaviour.

Right now the loader clears _aSSheets, _aUserVariables and _aSelVariables to null. For each, it takes Count from sheetsListObjects, userVarListObjects or selVarListObjects into a local. Only when that count is greater than zero does it allocate an array of that length and copy element by element, so an empty list leaves the field null. The locals are called num, num2 and num3, and nothing about them says which collection they count. I plan to rename them nSheets, nUserVariables and nSelVariables. That matches the n-prefix already used for nSize in the related class, and each name reads correctly next to the array type it sizes. The same problem shows up in the other file, where the List<SelResult> is named vec_phrase and the ToXml loop variable is named phrase. I'll rename those to vec_selResult and selResult.

Behaviour must not change. The null reset stays, the > 0 guard stays, and the copy loops keep the same bounds. Because these are local-only renames, a full build checks the work. A test should still confirm two things: that zero children leaves each array null rather than empty, and that a non-empty list is copied in order.